When the service runs on a machine whose culture writes short dates with slashes, such as en-US, the daily rollover of the MajestyMDEAccess, MajestyMDEArbgangZustand and MajestyMDEError logs breaks. The archive name then contains path separators, so the old day's log cannot be moved and zipped next to the others. Archive names should come out the same on every machine, in the form German installations already produce, so existing archives keep matching. Also, the version written into the logs is the framework's version, not our application's, which makes log entries useless for telling which build produced them.

Each of the three logging paths checks whether the current log file was created on an earlier day. If it was, the path renames the file with that day's date appended, using `File.GetCreationTime(logFileName).Date.ToShortDateString()`. The Access and ArbgangZustand logs are then zipped; the Error log is only renamed before `Logmanager.RemoveOldLogfiles` runs. `ToShortDateString` follows the current thread culture. On a German system that yields something like 24.05.2024, but under en-US it yields 5/24/2024. Concatenated after "\\MajestyMDEAccess", those slashes turn the name into a path with subdirectories that do not exist, so `File.Move` fails or writes somewhere it should not.

I format the date explicitly as "dd.MM.yyyy" in all five places: the txt and zip names for Access and ArbgangZustand, and the renamed Error file. In a custom format string the dot is a literal, unlike "/", so the result no longer depends on culture. I don't switch to the invariant culture, because its short date pattern uses slashes too. I also avoid an ISO order like yyyy-MM-dd: "dd.MM.yyyy" matches what German machines already write, so archives created before and after the change share one naming scheme. `RemoveOldLogfiles` takes a prefix and an extension. It probably only matches on those, but I still need to check whether it reads dates out of file names.

Separately, the version written into each log comes from `typeof(string).Assembly`, which is the core library, so it reports the framework version. `Assembly.GetEntryAssembly()` gives the running application. `GetEntryAssembly` can return null in some hosting setups. The call already sits inside a try with `catch (Exception)`, so a null there ends up in that existing handler instead of crashing logging. This has to change in all three version lookups.

Tests need to pin down the culture case. The test should switch the thread culture to en-US, leave a MajestyMDEAccess.txt from the previous day, call `Logmanager.LogAccess`, restore the culture in a finally block, and assert that the zip named with yesterday's date in "dd.MM.yyyy" form exists in the log folder. The test helper that builds yesterday's date has to use the same fixed format. Otherwise existing rollover tests only pass on German-culture machines.